When the file transfer service starts on a clean machine, the archive client fails because the folders it writes into (the magic bucket and the repository) do not exist yet. The startup console lines also fail to show clearly which service each endpoint belongs to. Both need fixing.

Right now `Open` builds one ServiceHost for `Upload` and one for `Download`, opens each, and prints every endpoint. Nothing creates the folders named by the `MagicBucket` and `Repository` app settings, so on a fresh install the archive client's writes fail. I'll call `Directory.CreateDirectory` on both settings before any host opens. It is a no-op when the folder already exists, so a restart is harmless. I'm leaving the upload's own folders alone because the upload creates them itself, and I'll say so in the class summary. A missing setting would pass null and throw at startup. That seems better than failing later, but it's worth a look at the config files and any test config.

For the log line I'll print `endpoint.Contract.Name` instead of `host.Description.Name`, so each line names the contract behind the endpoint. A test should open the hosts against settings that point to folders that do not exist yet, then check that both folders are there afterwards.